The history grid view on this form reports a runtime Name that does not match the name the rest of the form's components follow. Anything that finds, saves or restores the view by its name probably misses it. The view should carry the expected name.

Right now InitializeComponent sets gvHistory.Name to the string "gvHistory". The objects around it use short names such as aavu, aavw and aavz, which its group summary items point to. Why they are named that way is unclear. The view's runtime Name is probably meant to follow the same scheme as "aavr". Code that looks the view up by name, or layout data keyed by the view name, would then miss it. That is my reading, and I still need to check the callers and any stored layouts to confirm it.

The smallest fix is to change only the Name string and leave the gvHistory field alone. The field name is what code uses to reach the view. Renaming the field would touch every reference for no gain. The Editable, ColumnAutoWidth and ShowFooter settings stay as they are. The main risk runs the other way: anything that currently matches on "gvHistory" will stop matching, so I need to search the project for that literal. A test should check that after the form is built, gvHistory.Name equals "aavr", and that saving and restoring a layout for the view still works.